Under Mono, refreshing the XY diagram becomes very slow as the number of measured-point markers grows. Showing, hiding or moving each marker makes the panel paint again, and every one of those paints redraws the whole diagram: grid, boundary and curve. The cost grows with the square of the marker count. A refresh should take time roughly in line with the number of markers. The diagram must still be redrawn correctly when a larger area, such as a closed menu, is uncovered.

Right now xyControl_Paint handles both the form's Paint and XyPanel's Paint. It returns early only when the control is not loaded or when GraphRefresh's own Refresh is running. Otherwise it either calls GraphRefresh, if forceRedraw is set, or redraws the panel's contents. Mono sends XyPanel a separate paint for the spot of every marker that is shown, hidden or moved. Each of those paints triggers a full redraw, so with many markers a refresh does work quadratic in their number. Batching the marker updates or suspending layout would mean reworking how markers are placed elsewhere, and Mono may still paint each one. The simplest filter is in the handler itself.

A paint of XyPanel whose ClipRectangle is no wider and no taller than a marker (imgMeasOK(0) as the reference size) can only be a marker's own spot, so I return without redrawing. That spot is left as it is: for a hidden marker the erased patch may stay blank until the next full redraw. I accept that, and the comment should say so honestly. Because of this, "a marker hidden" no longer belongs among the uncovered cases that get repainted. I'll swap in "a dialog moved away" and update the class summary to say only paints larger than a marker trigger the redraw. This assumes all markers share imgMeasOK(0)'s size, which I should confirm. A test should check that a refresh with many markers makes no full redraw per marker, and that larger uncovered areas still redraw.